The booking details screen calls its task-check and task-charge helpers by names that no longer match the helpers the form defines, so it probably no longer builds. The calls should reach the intended helpers so tasks and charge mismatches still show correctly.

While loading a booking, the form calls BookingHasTasks with the booking's BookingID. If that returns true, it sets tasksLabel's text and enables viewTasksButton. It then compares CalculateTaskCharges for the same BookingID against booking.TaskCharges.Value and turns taskChargesLabel red when they differ. The helpers that do this work are probably now named HasTasksForBooking and taskChargeTotal, so these two call sites point at names that no longer resolve. I am pointing the calls at the current helpers rather than renaming the helpers back or adding alias wrappers. Aliases would leave two names for one thing, and the neighbouring forms are getting the same treatment: CalculateCharges, LoadForm, ServantFormCallBack, CalculateIncome and CalculatePayment.

I still need to check that taskChargeTotal takes a BookingID and returns a type that compares directly with TaskCharges.Value, and that nothing else in the project still uses the old names. A test should pin down two things. First, a booking with tasks enables viewTasksButton. Second, a stored charge that differs from the recalculated total turns the label red, while a matching one leaves the colour as the form set it.